On the results screen of the player list, the code that shows and hides the menu, next and replay buttons uses numbered local variables whose numbers have no link to what each button does. This makes the rule "top three in mode 1 may only continue, others may go to the menu or replay" hard to read and check. Behaviour should stay the same, only clearer.

In cm_playerlist_result the buttons are looked up by child name under go_Root: "11_btn_menu" goes into btn_2, "11_btn_next" into btn_3 and "11_btn_replay" into btn_1. All three are hidden, and then the visibility rule runs. When BaseGame.gameMode is 1 and the player's rank in BaseGame.baseValues[BaseGame.myLineNumber] is below 3, only next is shown. Otherwise in mode 1, menu and replay are shown. In every other mode, next is shown. The comment describes this rule, but a reader has to map each number back to a child name to check it, and the numbers don't even follow the order of declaration.

I'll rename the locals after the child they hold: btn_Menu, btn_Next and btn_Replay. Then the branches read like the comment. I'm keeping the lookups, the order of the Hide calls, the rank comparison and the child-name strings as they are, so nothing at runtime changes. These are locals in one method, so nothing else needs updating. The only risk is mixing up a name with the wrong child. A test or manual check should confirm three cases: in mode 1 a rank below 3 shows only Next, a rank of 3 or more shows Menu and Replay, and any other mode shows only Next.